The message request contract cannot ask the service for messages with their element names already filled in, and it cannot ask for only the messages the user has not read yet. Clients must fetch everything and work this out themselves. The contract also still uses the old entity-type enum, while the rest of the service interfaces are moving to the renamed one.

Today the request carries SelectByElementType as a SytarexEntityType. Next to it are the list of WDMessage items and a few boolean switches such as IncludeSubElements. Across the service contracts, entity-type members are being retyped to IccEntityType, in the lookup records, EntityDomainData and the various JustUsingByEntityType members. So this property moves too, to keep the contract consistent with the rest. The doc comment warns that a value missing from the receiver's enum fails deserialization. That means sender and receiver have to be rebuilt against the same enum, and the set of members under the new name probably needs a check.

For the two new needs I'm adding plain boolean DataMembers, CompleteNames and NewMessages, in the same style as IncludeSubElements. I'm not using a flags enum, which would be a new type both sides must agree on. With data contract serialization, an old client that omits the new members should still deserialize them as false, which keeps the current behaviour. The service-side handler still has to honour both flags. A test should round-trip the request with each flag set and with neither set.